The password record edit window misbehaves in three ways. Under Mono, the list sometimes opens with no record selected. The category box stays blank for saved records instead of showing their category. If saving a new record is refused, for example for missing fields, correcting it and saving again overwrites the record selected in the list instead of adding the new one. The list should open on its first record, the category should show, and a refused new record should still save as new.

LoadListBox binds ListBox1 to mPcList first and only then sets DisplayMember and ValueMember. Under Mono, setting the members after the data source probably re-binds the list and loses the first record's selection. Then SelectedIndexChanged and LoadScreenFields have nothing to fill. Setting DisplayMember and ValueMember before DataSource lets the binding happen once with everything in place. I'll leave a comment so nobody reorders it back.

In LoadScreenFields, cmbCategory.SelectedValue gets the record's Category, which is numeric. The data files keep categoryId as text, so the combo's values are strings, and a number never equals a string, so nothing is selected. Passing the value through CStr makes it match. Converting the combo's source to numbers would touch the data layer, which is more than this needs.

In the save path, the new-record branch calls SavePassCacheRecord and then clears mNewRecord no matter what happened. SavePassCacheRecord only reports "Saved completed..." when Persist returns True. Its earlier branch refuses the save. After a refusal, the flag is already False, so the next save takes the edit branch and writes the screen values into the bound list item, which is the selected existing record. Clearing the flag inside the Persist-success branch keeps a refused record new. A test should cover that path: refuse a new record, fix it and save, then check that the selected record is unchanged and a new one exists. Tests should also check that the list opens with its first item selected and that a stored category shows in cmbCategory.